When a name entry holds more than one value, the viewer shows a mismatched result. It picks the name's kind (DNS name, URI, IP address or email) from the last value in the sequence, but it reads the displayed text from the first value. With mixed values this shows the wrong name, or fails if the first value is of a different kind. The shown name should come from the same value whose kind was checked.

Right now, when the pair's identifier matches KnownOids.iwc, the code takes the values sequence and sets `last` to the element at count minus one. It then tests `last` against DnsNameValue, UriNameValue, IpAddressValue and EmailNameValue. In each branch, though, it converts `values[0]` with the matching accessor (tgt, qhx, thi, npk). So the type check and the text come from different elements. With one value these are the same element and nothing goes wrong. With several values of different kinds, the conversion is applied to an element of a different kind than the one that passed the test. That probably throws, or it yields the wrong name. The fix is to read the name from the same last element in every branch.

I could instead have switched the type check to the first value. But the comment states the rule: the type comes from the last value. Keeping that rule and making the read agree with it changes the least behaviour. The empty-sequence case stays the same: the index is -1 and the existing catch handles it. I still need to update the comment, which currently says the name is always read from the first value. A test should use a values sequence whose first element is, say, a DNS name and whose last is an email. It should check that the email text is added. The single-value and empty cases should also keep their current results.